The MXG self-test limits file path is built by gluing the entry assembly's directory to the limits filename with a hard-coded backslash. This is fragile and platform-specific. The path should be formed the standard, portable way so the limits file is found reliably.

Right now the MxgDatapointService constructor takes the directory of the entry assembly's location and appends "\\" plus SELFTEST_XML_LIMITS by string concatenation. It assigns that to SelfTestLimit.Filename, then calls getSelfTestLimit and loadLimits. Hard-coding the separator assumes Windows. It would also give a doubled separator if DirectoryName ever ended with one, for example at a drive root. I'll use Path.Combine, which picks the platform separator and handles a trailing separator. That is the idiomatic fix, and I don't see a reason to build the path by hand any other way here.

Edge cases: DirectoryName can be null for a root path, and Path.Combine would throw on null where concatenation silently produced "\\file". GetEntryAssembly can also return null in some hosts, which breaks either way. Path.Combine needs System.IO, which FileInfo already requires, so that import is probably present. A test should check that Filename equals the entry directory combined with SELFTEST_XML_LIMITS.